In the mapping wizard, clicking Next at the end of zone event mapping skips straight to the confirmation screen. The system event mapping screens are never offered, so users cannot map system events through the wizard. After the zone events are done, Next should lead on to system event mapping. This applies to both the v2 and v5 wizards.

Both wizards' Next handlers treat I_ZEVENTS_END as a special case and set the screen index to I_CONGRATS. That jump is the whole problem: the system event screens exist but nothing routes into them. I will send I_ZEVENTS_END to I_SYS_INTRO in both the v2 and v5 forms, and reword the comments so they no longer promise the congratulations screen. vRemoveControls still runs before the index changes, because it must act on the screen being left. I am keeping the explicit branch instead of letting the index simply advance. The screen order past I_ZEVENTS_END probably isn't plain sequential, and naming the destination keeps the path clear. I still need to check how the system event screens then reach I_CONGRATS.

The test should drive the v2 wizard for real. It clicks past the intro, selects the first panel and first available item on the zones and groups screens, then clicks Next three more times, through the zone events, characteristics and end-of-zone-events screens. It records the title each time. The last title must read "Mapping Wizard - System Event Mapping". The test then cancels the dialog so it stays self-contained.